Jumping cuts short even while the jump button is held. The jump input is bound to two keys (for example Space and Up Arrow). Because only one of them is usually held, the game treats the jump as released and kills the rise. Holding jump should give a higher jump than tapping it, whichever key is used.

In Explore_Movement, the checks that end or hold back a jump ask NewInputListenerTaltezoScr whether "joystick button 0" is unpressed on binding 1 or on binding 3, and join the two with OR. A player holds only one of the two keys, so the other one always reads unpressed and the condition is true almost every frame. In this file, that zeroes MovementVector.y in the branch that sets it from Values[54]. In the airborne, non-lava-boarding branch it also zeroes MovementVector.y and starts the Values[94]/Values[95] timer. The result is that a held jump behaves like a tap. The intent is "neither binding is held", so the fix is to join the two checks with AND. The same OR sits in the JumpReductor check in another part of the class and needs the same change.

Another option is to ask "pressed on either" and negate it. The AND form stays closest to the existing calls, so I prefer it. A test should bind Space and Up Arrow as bindings 1 and 3 and hold Space. It should show that the held jump peaks clearly higher than a tapped one, that the tapped jump still leaves the floor, and that the player lands back in Grounded.